The summary doc comment on the static Prefabs class has a line that runs far longer than the lines around it, so the comment wraps unevenly and reads poorly in editors. Re-wrap it to a consistent width, leaving the wording and meaning unchanged.

The XML summary on Prefabs explains that the PlayerInfo, ShopData, Campaign and LevelLoader prefabs are built from the shipped data files and registered with Engine.RegisterPrefab. It then says that each builder returns the asset's main component, that they must be built again after every Engine.Reset, and that one step is needed after the first PlayerInfo.current or ShopData.current. The sentence that names LevelLoader.Find() has not been re-flowed. That line now runs well past the width of its neighbours, and the next lines break at odd points.

I re-flow the three-line tail into four lines at roughly the same width as the opening lines. I keep every word and identifier exactly as it is, because the content is still accurate. I don't rewrite the prose, since the only problem is layout. The change touches the comment alone, so behaviour doesn't change and no test is needed.